In the flash customisations view, the warning badge on each tune option shows up for the wrong options. It appears when an option is safe to apply and stays hidden when it is not. Users therefore see the fix-hint warning on harmless options and get no warning on the ones that actually need attention before flashing. The badge should appear only for options that are not safe to apply.

Right now the warning badge's IsVisible is bound straight to TuneOptionVm.SafeToApply through a compiled binding path. So a true SafeToApply makes the badge visible, and a false one hides it. That is backwards for a warning. The badge draws in a fixed background colour and shows the FixHint text, so it belongs on options that are unsafe. The cause is simply the missing negation in the binding path.

The smallest fix is to put a Not() step in the CompiledBindingPathBuilder chain ahead of the SafeToApply property, which is what a `!SafeToApply` binding produces. I'd rather do that than add an inverted property on the view model, because it keeps the view model as it is and the fix stays local to this binding. I'll also reword the comment so it says visibility follows the negation of SafeToApply.

One edge case stays as it is: visibility still depends only on SafeToApply, so an unsafe option with an empty FixHint shows an empty badge. The comment already calls this out. A test should pin down that the badge is hidden when SafeToApply is true, visible when it is false, and that it updates when SafeToApply changes through property-change notification.